The screenshot helper and the dialog builder are hard to read and can drift from the real app. In the screenshot sequence, a local function and a static counter share the same one-letter name, and the loop variable over button specs has an unclear name. The renderer error screenshots also repeat the device-failure exit code as a bare number and copy the error caption by hand, so a later change to either would make the screenshots stop matching what users see. I want clear names and screenshots that stay in step with the real error dialogs.

Today the `Shots` class keeps a static `int n` as the running capture counter. Inside the capture routine there is also a local function called `n()` that builds the next file path as the directory joined with `{pct}-{++Shots.n:00}`. Because the local function hides the field, the body has to write `Shots.n` to reach the counter. That works, but a reader sees `n()` and `Shots.n` side by side and must stop to work out which is which. Nearly every `Capture` call goes through `n()`: tab captures, the scrolled-to-bottom captures, the setup importing state, the message boxes and the renderer error boxes.

I'll rename the field to `shotNumber` and the local function to `next`. Once the names differ, the local function can refer to the counter without the class qualifier, and each call site reads as "the next path" plus a suffix. The comment above the function already explains the zero-padded shared sequence, for example "150-01" and "150-02", and that behaviour stays the same. Only the names change. The warm-up capture to a temp file is unaffected. One thing to watch: `next` is not a C# keyword, so it can be used as a local function name without trouble.

In `DarkBox`, the loop over button specs uses `spec1` because `spec` is taken by the collection. The loop variable appears in the width measurement, the button text, the `DialogResult` choice, the captured `act`, and the error handler inside the click lambda, which shows the spec's label as the caption when the action throws. I'll call it `buttonSpec` everywhere. The lambda captures the foreach variable. In current C# each iteration gets its own variable, so the rename doesn't change which label each button's error box uses. The `DialogResult` expression keeps its exact condition.

The part that matters more is the renderer error screenshots. The device case calls `RendererError.GameText(3, ...)` with a literal 3, and the `DarkBox.Create` call passes the caption "SVR07 Launcher - the game can't start" as a string literal. If the renderer's exit code or the real dialog's caption ever changes, the screenshots will quietly show text the user never sees. I'll pass `NativeRenderer.DeviceFailedExitCode` and `RendererError.Caption` instead, so the screenshot follows the same source as the real path. I'm relying on both members already existing with those values. I need to check that `DeviceFailedExitCode` is 3 and that `RendererError.Caption` is the string the launcher uses when it shows this box for real. If the code or text differs, the screenshot output will change, and that would mean the old literal was already wrong.

I'll also reword the comment on the `SetupTab` branch to say "the mid-import state" and drop "storyboard", since that word doesn't explain anything here. The branch still calls `PreviewBusy`, settles and captures with the "-setup-importing" suffix.

To test, the best check is to run the screenshot pass and compare file names and order with a previous run. The sequence numbers should still start after the warm-up, increase across tabs, bottoms, boxes and renderer boxes, and stay two-digit padded. The renderer device box should show the same body and caption as the live dialog. A small assertion that the device-failure exit code passed to `GameText` matches the constant the launcher checks would also pin the link down.